Saving settings to a file fails silently today. If the file can't be written, for example because its folder is missing, the error is swallowed and callers believe the save worked. Write failures should reach the caller, and the file should still be closed afterwards.

Store builds an XmlDocument from the holder's dictionary and opens a FileStream with FileMode.Create. It wraps the stream in an XmlWriter and saves into it. The whole body sits inside catch (Exception) with an empty handler. So any failure (the stream not opening, the writer, the save) vanishes, and f.Close() is skipped when the save throws partway. I'll replace the catch with a finally that closes the stream if it was opened, which means hoisting f out of the try.

The exception then propagates unchanged. Callers such as Update and UpdateFromXML on the holder probably reach Store and will now surface an IOException. That needs a look to confirm they don't swallow it themselves.

The XmlWriter xw is never disposed. Closing the underlying stream after doc.Save should be acceptable, though that's worth a glance.

A test should point the file into a folder that doesn't exist and assert that both Update and UpdateFromXML throw an IOException.